In the vendor master's color chart grid, deleting colors goes wrong once an earlier row has been deleted in the same visit. A second Shift+Delete hits the wrong color, or fails. Saving can also fail when the first color in the chart is the one deleted. A new color added after such deletions may not get the vendor's number. Within one visit, deleting several colors, deleting the first color, and adding a new one should all act on the rows the user sees, and saving should write exactly those changes.

Today dgColors_UserDel treats the grid row index as an index into the COLORCHART table and calls Delete on that table row. A deleted row that was already saved does not leave the table: it stays there marked Deleted until Update runs, but the grid no longer shows it. So after the first delete, grid index and table index drift apart. With RED, BLUE, GREEN, GOLD, deleting BLUE at grid row 1 and then GOLD, which is now at grid row 2, really targets table row 2, GREEN. dgColors_UserAddRow has the same mismatch. It stamps Vendnum through Rows(RowNum), where RowNum is a grid index, so the stamp can land on another row, or on a deleted one.

The fix is to resolve the grid index through the binding source. BScolors(er) gives a DataRowView whose Row is the row actually on screen, and that row is the one to delete. For the add, I already hold the new DataRow, so I stamp dr directly and skip the table lookup. Mapping indices by hand and skipping deleted rows would also work, but the binding source already does that mapping, and the grid's view is what the user is acting on. The save path has a related problem. It does a BeginEdit/EndEdit on table row 0, and if that row is the deleted first color, editing it would probably throw. That step should be skipped when the row is Deleted, because Update sends the DELETE anyway. I'll also correct the doc comments, which now describe grid indices.

The test should seed four colors. The first visit deletes grid rows 1 then 2 and should leave RED and GREEN. A second visit deletes row 0, adds PINK, and should leave GREEN and PINK for ACM001. That second check covers the deleted first row at save time, and also shows that the new row carries the vendor number.